Starting the try-ball game from the free shop can crash, because the game looks up the shop to get the try jump sound and the free shop path has no ShopScript. The try game should start from both paths and jump silently when there is no shop sound.

In two places the code gets the jump sound with FindObjectOfType<ShopScript>().jumpingAudioOnTryBall. The old comment says a ShopScript must be present for that call. On the free shop path there is no ShopScript, so the lookup returns null. Reading the field then throws before the one-second DOVirtual.DelayedCall ever hooks Player.onJump. I want to keep the sound on the regular shop and just drop it on the free one. So I store the lookup result and use jumpingAudioOnTryBall only when it isn't null, otherwise the clip stays null. I'll rewrite the comment so it states the free-shop case instead of the old assumption. I'm not going to add a fallback clip, since silence is fine there.

Both call sites get the same guard, because the second one has the same unchecked lookup. The delayed onJump handler then receives a null clip. I still need to confirm that the code playing it tolerates null and skips playback instead of throwing. A test should open the try game from the free shop with no ShopScript present, check that nothing throws, and check that the Player still jumps.